The JSON writer's output depends on the machine's culture settings. Negative integers are written through plain ToString. If the current culture uses a non-ASCII minus sign such as U+2212, that sign reaches the file and the file no longer parses as a number. Dates come out in a culture-specific form like "12/14/2026 10:30:00", which drops milliseconds and kind. Dictionary keys are copied raw, so a quote, a backslash or non-ASCII text in a key corrupts the file. The writer should produce the same valid, round-trippable JSON on any culture, and keys should be allowed to hold any text.

Today the typed write path in BasicTypesFunctions writes sbyte, Int16, Int32 and Int64 with field.ToString(), which uses the current culture. DateTime also goes through field.ToString(). On the writer side, WriteNumericArray maps each element through v.ToString(). The comment there admits the culture matters for the minus sign, and the code accepts it anyway. Integer dictionary keys use pair.Key.ToString(). NamedFieldNoLeadComma copies the name character by character with AddAscii. Its doc comment says the name must be plain ASCII without quotes or backslashes, and nothing enforces that. GMNumber.Of for the signed types also uses plain ToString.

The root cause is the same everywhere. Text that has to follow JSON number grammar is produced with culture-sensitive formatting. Field names skip the escaping that text values already get. I'll pass CultureInfo.InvariantCulture to every signed integer ToString: the four typed writers, the four signed GMNumber.Of overloads and the Int32 dictionary key. WriteNumericArray is generic over T, so I'll use Convert.ToString(v, CultureInfo.InvariantCulture) there, which honours IFormattable. The unsigned GMNumber.Of overloads have no minus sign to leak, so I'll leave them alone. Whether other cultures can change their digits is worth a separate look.

For DateTime I'll switch to the "o" round-trip format. It does not depend on culture, and it keeps fractional seconds and the kind, so UTC values get a trailing Z. An invariant-culture general format would still lose milliseconds and DateTimeKind, and that string was never meant to be read back reliably. The read side of DateTime still needs a look so it accepts the ISO form. The field-by-field read-back in the test will show whether it does.

For field names, I'll stop copying raw characters and route the name through FieldContentText, the same escaping and UTF-8 path that text values use. That is better than validating keys and throwing. Keys come from user dictionaries and from parsed trees, and JSON allows any string as a key. It also means a tree parsed from a file whose key holds an escaped quote or é can be written back out. I'll update the doc comment to match. Escaping adds no cost for plain ASCII keys, so existing output stays byte-identical for them.

Edge cases: a negative Int32 key must come out as "-2" with an ASCII hyphen. A key containing a quote, a backslash and é must be escaped the same way a text value would be and read back equal. A DateTime of Unspecified kind gets no zone suffix under "o". That is fine for round-tripping, but it changes how existing files look, and readers of older files may still see the old date form.

The test needs to force the bad case, so I'll add a helper that clones the invariant culture, sets NegativeSign to U+2212, and restores the saved culture in a finally. I'll make it internal static so the read/write tests can reuse it around GMNumber.Of(-2). The typed test will run the whole writer under that culture with a negative count, a negative dictionary key, the awkward key and a UTC date with 123 ms. It will pin the exact file text, including "2026-12-14T10:30:00.1230000Z", and then read every field back. The parse-and-rewrite test will add a key with é and an escaped quote and check that it reprints and reparses equal.